The duty schedule tests check shift enforcement by calling the shift-checking class directly with "admin". That tells us the class answers correctly, but not that the login screen applies the answer. Sign-in could stop checking shifts, or ignore the result, and these tests would still pass. The tests should go through a real sign-in on the login screen, starting from the state the program starts in. Inside the saved hours, the admin should get the main inventory window and see no shift warning. Outside them, sign-in should be refused and "Current time is outside allowed shift!" shown.

Right now both duty schedule facts end by calling New Class_dutyshift().dutyshift("admin", "EN") and asserting True or False on it. The refusal test also builds a Class1 command by hand, adds @day/@from/@to parameters, runs an insert through execon and checks for "1". Then it calls Application.DoEvents, probably so the message box it expects gets recorded. Nothing here involves the login form, so the tests only prove the helper's logic. They don't prove that users are actually kept out, or let in, by shift.

I want a small shared helper that does a full sign-in from a clean state. The SignedIn wrapper has already signed in, so Class_sharedData.company_id, branch_id and MainForm hold leftover values. Left as they are, a second sign-in might skip paths or look successful because of the old MainForm. So the helper resets company_id and branch_id to 0 and MainForm to Nothing. It then opens a new login inside Using, calls the existing SignIn routine on it, hides whatever MainForm was opened, and returns that form. If sign-in is refused, it returns Nothing. Returning the parent form lets each test state the outcome in one line. The accepting test asserts the type is inventory_management, and the refusing test asserts Null. That beats inspecting the form or the dutyshift result afterwards.

For the refusal setup I'd rather use the existing Exec helper with positional @p0..@p2 values than the hand-built Class1 command. It is shorter, and the row count check isn't needed because the later sign-in outcome already shows whether the row took effect. I drop the DoEvents call. I should still check that SignIn collects the message boxes into shown the way the other tests expect. The existing Contains assertion for "Current time is outside allowed shift!" stays.

One edge case is the accepting test. A sign-in can succeed while a shift warning is still shown. So besides the existing "Error" check, the shown-messages assertion also rejects any text containing "outside allowed shift". That pins down that the stored 23:59:59 loginblock rows really cover the current time. Both tests depend on the clock: the refusal case schedules a shift starting an hour from now. Near midnight, AddHours can wrap past the day boundary, which the test doesn't guard against. I'll leave that behaviour alone, but it is worth noting.